Generating documents from templates needs, for a single house, the house row, its MKD row and the rows of every MKD-related table that templates refer to (heating, electricity, water, lift, roof, finance, meetings, rooms and so on). Today each caller has to gather these by hand, table by table. That is repetitive, and it is easy to leave a table out, which leaves template fields blank. I want one call that fills a report's lookup dictionaries for a given house and MKD, so every template sees the same complete set of tables.

The class already has a `GetDict` helper. Given a table name, a repository getter taking an MKD id, and that id, it builds a fresh dictionary of rows keyed by the table's `<TABLE>_ID` column. Its comment warns that the table name must match that column prefix. What's missing is a place that applies it to every MKD table and also adds the home and MKD rows themselves. Callers that build `dictList` (a map from table name to id→row dictionary) probably each do this partially, so I want a protected helper on the base class that does it once.

The helper reads `MKD_ID` from the mkd object and `HOME_ID` from the home object via `DBRepository.GetValue<long>`. It puts each of these two rows into a one-entry dictionary under "HOME" and "MKD". For the child tables I use a name-to-getter map of `Func<long, IBindingList>` built from the repository's methods (`GetMKDHeating`, `GetMKDLift`, `GetMKDRoom` and the rest). Then I loop over the map and assign `GetDict(key, getter, mkdID)`. The map is better than 28 separate calls because the key a template uses and the getter that serves it sit side by side, and adding a table becomes one line. I assign entries instead of calling `Add`, so a dictList that already holds some of these keys gets them replaced, not an exception.

The edge cases come from `GetDict`'s keying rule. A few keys don't follow the obvious MKD-prefixed pattern. "UTILITESOTHER" is served by `GetMKDUtilitesOther`, and "MKDPUBSERVMONTHINFO" by `GetMKDPSMonthInfo`. I still need to check the actual ID column names of those tables. If a key doesn't match its column prefix, that table's rows won't be keyed correctly. Whatever key I choose is also the name templates must use, so it has to match existing template references exactly.

Existing callers that assemble this dictionary by hand should probably switch to the helper. That needs a look at each one so no table they add beyond this set is lost. A test should check that all listed keys are present after the call, that HOME and MKD each hold exactly the passed row under its id, and that child dictionaries contain only rows for the given MKD, keyed by their own ID column.